Several layout references across the claims screens are hard-coded numeric resource ids. Whenever the resource table is regenerated, these numbers can drift, and the app then inflates the wrong layout or fails. Every layout reference should follow its named resource automatically.

In this dialog helper, the ids for the choice dialog, the choice item and the email form are typed as raw integers such as 2131558729. The view ids next to them already point at Resource.Id fields. The summary comment above them says these values must match the compiled ids, otherwise the wrong resource is inflated or looked up. Nothing keeps the literals correct when layouts are added or renamed, because the build renumbers the ids. The fix is to refer to Resource.Layout.MultiOptionDialogLayout, MultiOptionDialogItem and ClaimSubmittedEmailFormDalog. The last name is spelled that way in the layout resource, and I keep that spelling so it resolves. These fields are probably still usable as constants, which needs a check against how the project generates Resource.

MessageDialogStyleId is still a literal, and it may need the same treatment later. The same pattern has to change in every Inflate and SetContentView call in the other fragments and activities. A test should inflate each of these dialogs and confirm that the expected child views, such as message, the list view and email_address, are found.